In the progress viewers, picking a tournament or league participant from the slot drop-down shows the wrong entrant when the used register slots have gaps. The tournament, tournament progress and league progress dialogs all treat the drop-down position as the slot number. Any slot after an unused one maps to the wrong entry, or to an empty one. In the tournament progress dialog, double-clicking a match slot after a gap either does nothing or jumps to the wrong participant. Each drop-down entry should open the register entry it names, and match double-clicks should find it too.

All three dialogs fill their participant combo the same way. They loop over the register entries and add a "Slot N" item only when UseFlag is set, so the item position and the slot number match only while every used entry comes before any unused one. The selection handlers then index RegisterData with cbTournamentParticipantSlots.SelectedIndex, cbParticipants.SelectedIndex or cbParticipantSlot.SelectedIndex directly. With entries 0, 1 and 3 in use, the third item is labelled for slot 3 but reads entry 2, which is unused. TournamentProgressDialog has a second form of the same fault. Its double-click handler follows a slot number only when it is below ActualParticipantCount, and it then sets that number as SelectedIndex. So slot 3 in a three-entrant tournament is rejected, and a lower slot after a gap selects the wrong item.

The root cause is that the combo holds only labels, and nothing maps a position back to a slot. I could parse the number out of the label text, but the labels differ: ProgressDialog writes the 0-based slotNum, while the other two add 1. I could also store objects in the Items collection, but that changes what the combos display. A plain List<int> of slot numbers, filled next to each Items.Add, is the smallest fix. It keeps the labels as they are and makes the lookup explicit. In the tournament progress dialog it replaces ActualParticipantCount entirely. The double-click check becomes a membership test, and IndexOf turns the slot back into a combo position. In the league dialog, UpdateParticipantSlots runs again when the block changes, so the list must be cleared there along with Items. NumParticipants stays, because other code uses it to size rows.

Edge cases are mostly covered by code already in place. The tournament handler returns early when SelectedIndex is below 0, so the list is never indexed with -1. ProgressDialog guards its handler before the lookup too. The double-click path already parses the cell as an int, and a slot of -1 or one that is unused is not in the list, so it is ignored as before.

The test data has to contain gaps, or every test passes with the old code. In the test-side writer of progress files, tournament entries 0, 1 and 3 are used, leaving 2 empty. In the league, block 0 uses entry 0 and block 1 uses entry 2. I can express that by matching i % b against twice the block number, still limited to the first two blocks and still off when noLeague is set. The comment above Write has to describe the new layout. The wrestler numbers become 0, 1 and 3 for the tournament and stay 2 and 3 for the league, so most asserts stay valid.

The load test needs three used tournament entries, and it should read the league wrestler from RegisterData[1][2]. For TournamentProgressDialog, the double-click test should use match 1, whose red slot is 3 because it follows the empty slot 2. It should check that cbParticipants lands on index 2, the "Slot 4" item, and that the grid shows wrestler 3. With the old code the count check would have rejected this click.

For ProgressDialog, I'll set cbTournamentParticipantSlots.SelectedIndex to 2 and check that the first participant row shows wrestler 3. With the old lookup that row would come from the unused entry 2. A matching test for the league dialog through block 1 would be worth adding, but the data change at least pins the layout that such a test needs.